Currency exposes a public Code field that only repeats the currency code the caller already used to look it up in CurrencyList. We want Currency to carry just its rate, so the public API stops offering a redundant member that must be kept in sync.

Today ProcessAccountCurrency stores a new Currency built from both the message's Currency code and its RateToUSD, and the code ends up twice: once as the key in moDic and once in the Currency's public, read-only Code field. Callers probably reach a Currency only through the CurrencyList accessor by code, so the field gives them nothing new. Because it is a public member, it is also something we have to keep supporting. I'll drop Code and the constructor parameter that fills it, so the Friend constructor takes only the rate.

I prefer this to keeping the field "just in case", because it is the same kind of trimming as removing other little-used public members elsewhere. Dropping a public field can break callers, so I still need to search the solution, including tests and sample apps, for any use of Currency.Code and switch those to the code they looked up with. Existing currency tests should still pass on RateToUSD alone.